The configuration-file manager tests fail or behave wrongly when the test assembly runs from a shadow copy. The tests work out the bin directory from the assembly's load location, and that can differ from the folder the manager itself now reports as BinPath. The lookup test also depends on the DLL being present in that folder. The tests should agree with the manager on where the bin directory is and should not rely on which files happen to sit there. They should also leave that directory as they found it afterwards.

The manager's GetExecutableDirectory is moving from Assembly.Location to the CodeBase's local path, because under a test host the assembly may be loaded from a shadow-copy folder. The lookup test takes the file name of the assembly at Location and expects GetConfigurationFile to find it under manager.BinPath. Once BinPath points at the original folder and Location points at a shadow copy, that test is only correct by accident, since the DLL probably exists in both places. The settings test builds binPath from Location's directory, writes DDP.DFLSettingsTestAppSettings.xml there and expects the manager to read it. With a shadow copy, the file lands where the manager never looks.

For the lookup test I create a file with a unique name, "DDP.DFLTest" plus a GUID plus ".xml", directly in manager.BinPath and delete it in a finally block. The test then asserts the three rules: the bin file is found, a user copy takes precedence over it, and an unknown name returns null. It no longer depends on any assembly. The GUID prevents collisions between parallel or leftover runs. The user copy lives in the temporary user folder, so it needs no separate cleanup.

For the settings test I could duplicate the CodeBase logic. Asking a DFLConfigurationFileManager for its BinPath keeps the test tied to whatever the manager decides, so a later change to the manager cannot cause the same drift again.